When I use "Add to desktop" on an app inside an open folder, the app goes to the desktop but the folder window still lists it. The open folder window should refresh and drop the app, the same way it already does after "Move out".

Today OnMenuItemClick refreshes the open folder window only in the menuitem_moveout branch. There it grabs FolderView, calls MoveAppsToNewFolder, and then calls UpdateWindowInputAsync with the current NavigationStep. Every other id goes to base.OnMenuItemClick, and that includes menuitem_pintodesktop. The base class handles pin-to-desktop through AddAppsToDesktopView, and its comment now says it puts the folder's app on the desktop itself, so the app leaves the folder. Because nothing refreshes afterwards, the window goes stale.

I could override pin-to-desktop separately here, but that would duplicate what the base class does. Instead I read FolderView before dispatching and run one shared refresh after both branches when the id is move-out or pin-to-desktop. Reading it first probably matters, because the app may no longer belong to the folder once it is moved. The null-conditional call still covers the case where no folder view is open. A test should pin to desktop from an open folder, check that the window no longer lists the app, and confirm move-out still refreshes.